When an admin stays logged in and the app is restarted, the sign-in happens before the structure has delivered its groups. Groups that arrive afterwards appear in the push settings but are not offered on the admin's news-sending page, so the admin cannot send to them. Visible structure groups should be selectable for sending regardless of whether they arrive before or after login.

In the collection-changed handler that reacts to new structure groups, each new item is added to `settingItem_pushPage` and subscribed or unsubscribed through `ApiAppPush.SubscribeUnSubscribePush`, but nothing reaches the sending page. The sending page is probably filled with groups at login time. After a restart with a stored admin session, login comes first and the structure's groups arrive later, so they never reach `ApiAppAuth.NotificationSendingPage`. The existing test misses this because it logs in and sends in a single device run, where the groups are presumably already present by the time the admin opens Verwaltung. I'd rather hook into the same place where late groups already reach the push page than re-scan the groups whenever the sending page opens. I'll add only items with `IsVisible`, matching what the page is meant to offer, and use a null-conditional because the sending page exists only after an admin login.

The test needs to model a restart. I'll split it into two `Screen.RunDevice` calls against the same phone folder: the first logs in and backs out, the second goes straight to Verwaltung, fills in the news, picks Neuigkeiten and sends. It then checks the notification settings for that group's history, and still asserts that the output contains no "picker". I'll rename the test so it states the restart scenario.